The ice-block game script is hard to read because several locals use placeholder names that say nothing about their role: the drag deltas in the camera-pan code, the loop variable that walks the ice blocks, and the prefab loaded for particle effects. The end-of-game coroutine also has a vague name. I want these renamed so each name says what it holds or does, in step with the same cleanup in the other game scripts. Gameplay must not change: panning, block recolouring, particles and the return menu after game over should behave exactly as now.

The pan handler works out two drag deltas, temp_x and temp_y, by scaling the pointer movement against the screen width and multiplying by 100. It uses them three ways. They cancel a selection when the drag is large enough. temp_y adjusts pitch, but only while the new pitch stays strictly between 0 and 50. temp_x is added to yaw. The name "temp" hides that these are the float rotation amounts. I am renaming them fl_x and fl_y, following the fl_ prefix used for floats elsewhere in the project, such as fl_drop_point.

In the block-reset loop, tr1 is the child transform of "ice" whose b_touchable flag picks the colour, so tr_ice is the clearer name. In f_particle, g1 is the prefab loaded from Resources before it is instantiated, so g_prefab states its role. These are purely local renames. The compiler catches any use I miss, so the risk is small.

The coroutine f_end1 is different. It waits one second and then asks g_returnmenu to show its return button. It is started with StartCoroutine("f_end1"), which looks the method up by string. Renaming the method without updating that string would still compile, and the menu would then fail to appear at runtime with no compile-time error. So I change the method name and the string literal together, to f_show_returnmenu. The other option is to switch to the IEnumerator overload, which the compiler checks. But that also changes how the coroutine can be stopped by name, and I want this to remain a rename only. Before renaming, I still need to search the project for any other string reference to "f_end1", such as Invoke, SendMessage or StopCoroutine. I expect there are none.

I am keeping every expression and condition exactly as it is, including the selection-cancel test. That test mixes || and && without parentheses, so && binds to the fl_y term only. Rewriting it is a behaviour change and belongs in a separate look. The pitch bounds, the 100-degree scaling, the colour values and the one-second wait all stay the same. The matching renames in the thief, heart and ice-block-each scripts are the same kind of cleanup and need no coordination with this file.

A check should confirm that behaviour has not changed. Dragging across the screen should rotate the view as before, and a drag during selection should still reset it. Touchable blocks should turn white and untouchable ones red. Ending the game should spawn the p_skel particle and show the return button after about one second. That last check is the one that matters most, because it is the only place where a mistake would not be caught by the compiler.